In the budget category grid, right-clicking a master row away from its name and then right-clicking a subcategory can leave the subcategory's menu without its "delete note" entry, even though it belongs there. Each row type's menu should always show its full set of entries, whatever menu was opened before.

ShowContextMenu reuses one contextMenuCategories strip and toggles item visibility per cell. The master-category branch and the subcategory branch each turn on their own items, but neither turns on toolStripMenuDeleteNoteFromCategory. The subcategory branch also never turns on toolStripMenuDelete. A menu opened on a master row off the MasterCategory cell probably hides those items. The next subcategory menu then inherits that hidden state, so the entries go missing depending on what was clicked before. The fix is to make each branch state its own items explicitly. I set toolStripMenuDeleteNoteFromCategory visible next to toolStripMenuAddNoteToCategory in both branches, and set toolStripMenuDelete visible in the subcategory branch. I still need to check how the existing code afterwards enables or disables the delete-note item when a note is empty.

The test should reproduce the sequence. It opens the menu on a master row cell other than MasterCategory, closes it, then opens it on a subcategory's SubCategory cell and closes it again. It then asserts that the delete-note item is Available. Available reflects the item's own visibility setting even while the menu is closed.